Two problems with how the KeePass vault stores things. First, a favourite terminal grid loses its host order. A grid saved with "site a/db1" then "site a/web1" should come back with its target entries in that same order, not sorted by where they sit in the tree. Second, a cluster host such as a Hyper-V cluster owns folders like "Guests" under its name. When the cluster is renamed, moved into another group or removed, those folders and the VMs inside them should follow it, or go with it, instead of being left behind at the old path.

The existing favourites test saves an "Ops" grid with a single host path, "site a/web1", and checks that the reopened vault returns just webId. A single host cannot show whether order survives. If LoadFavorites rebuilds a grid's TargetEntryIds by walking the target tree, a two-host grid would come back in tree order rather than in the order the user arranged. I will give the grid "site a/db1" then "site a/web1" and assert that TargetEntryIds equals databaseId followed by webId. The layout row count of 6 and the name must still come through. The Grid property on StoredFavoriteGrid now needs the null-forgiving operator, which suggests it is nullable, probably because the same list also carries non-grid favourites like favorites[0]. Whatever lookup the vault does, a grid's list has to resolve its host paths in stored order.

For clusters, the main window now treats Nodes, Guests and Docker folders as protected: they are built from discovery and refuse edits. They still exist as KeePass groups named after the cluster host, so RenameTarget, MoveTarget and the removal path must carry the matching group along with the entry. Otherwise renaming "hv" to "hv2" leaves the VMs under ["hv","Guests"] and orphaned. I prefer having the vault keep entry and folder together over having callers fix up paths themselves, since the UI already updates descendant paths in memory and the store should agree.

The new test creates a Hyper-V cluster "hv" at root with "vm1" under ["hv","Guests"], plus a "Site" group. After a rename, vm1 must be found under ["hv2","Guests"]. After moving into Site it must be under ["Site","hv2","Guests"], and LoadGroupChildren(["hv2"]) must return null so that no stale root folder remains. After RemoveCluster, Site must be empty, with no entry and no leftover folder.